The UsedResources message keeps its values in private fields with meaningless names such as value704 through value719. Three of its properties, ServerToExternalSiteBytesReceived, ServerToExternalSiteRequests and ServerCPUAborts, also read fields named td, te and tf that are declared in a different file. That makes the class hard to read and easy to break: the names say nothing, the storage is split across files, and some declared fields seem to go unused. I want every backing field named after its property and declared in one place, with the public properties and the wire format unchanged.

Right now UsedResources declares sixteen private fields, value704 through value719, and uses most of them as backing stores for plain get/set properties. value704 backs GameId, value705 backs CodeTicks (the one long field), and value706 through value716 back the properties from ServerToClientBytesSent through ServerToExternalSiteBytesSent. The last three properties, ServerToExternalSiteBytesReceived, ServerToExternalSiteRequests and ServerCPUAborts, live in another part of the partial class. They read td, te and tf, which are declared in yet another file alongside ConnectArgs's fields. So value717, value718 and value719 appear to be declared and never read, while the fields that really hold those three values sit somewhere else.

The root cause is just naming and placement. Nothing is broken in behaviour, but a reader has to cross-reference numbers to learn which field means what. The split declaration also makes it easy to set one field and read a different one. The doc comment has the same problem: it calls value705 the only signed 64-bit field, which tells a reader nothing.

I'll rename each field to the camel-case form of its property: gameId, codeTicks, serverToClientBytesSent and so on, through serverCPUAborts. The three trailing fields get the names serverToExternalSiteBytesReceived, serverToExternalSiteRequests and serverCPUAborts. That lets the properties in the other part read fields declared here, so I can delete the separate UsedResources block that holds td, te and tf. I could keep both sets and only rename td/te/tf, but then the slots formerly named value717–value719 would stay as dead duplicates. Declaring all sixteen in this file is cleaner, and the file-level summary that mentions backing fields for UsedResources should then only mention ConnectArgs. The doc comment here should say codeTicks instead of value705.

Partial classes share one field namespace, so the new names must not collide with anything in other UsedResources parts. After removing the td/te/tf block, each of the three trailing names is declared exactly once. ConnectArgs also gets a field called gameId, but that is a separate class, so there is no clash. I'm doing the same cleanup for ConnectArgs (du through ea), SaveChangesArgs (item, entries, flag) and the MachineId field (text, whose doc comment mentions "a null text" and should then say machineId). The types stay exactly as they are: uint everywhere except the long for codeTicks, and string or List types for ConnectArgs.

What else needs checking is any code that reads these private fields directly instead of going through the properties. Serialization or size calculation for UsedResources or ConnectArgs may refer to value7xx, td/te/tf or du–ea. I still need to search the project for those identifiers and update them. Otherwise the build will fail, or worse, a stale reference could still compile against a leftover field.

A test should set every property on UsedResources and ConnectArgs to distinct values, including a negative or large CodeTicks. It should then read each one back, which would catch a property wired to the wrong field. If the messages serialize, it should also check that the bytes match what the same input produced before the rename, so the wire format is pinned down as unchanged.